The fade-in overlay clears much faster than intended. With fadespeed 0.5 the screen should take about two seconds to go clear, but it finishes early. The fade should advance at its stated rate per second, however often the GUI code runs in a frame.

Today the fading code in OnGUI adds fadeDir * fadespeed * Time.deltaTime to alpha on every call. It then clamps alpha to 0..1 and applies it to GUI.color. OnGUI is not called once per frame. Unity calls it for each GUI event, such as layout and repaint, and for input events too. So alpha moves by a frame's delta several times per frame, and the fade finishes in a fraction of the two seconds the comment promises. The rate even depends on how many events happen to arrive.

The fix is to step alpha only when Event.current.type is Repaint, because that event comes once per rendered frame. The clamp and the colour assignment still run for every event, so drawing stays consistent. Moving the stepping into Update would also work. I am not doing that because it spreads the fade logic across two methods. A test should check that the overlay is still partly opaque shortly before two seconds and fully clear after two seconds. Other files in this change are probably related; in LevelGenerator the spawn clamp now holds randomspawn + lastSpawn inside -80..0.